The counter updater has small bits of noise that make it harder to read and may draw compiler warnings. There is a local kept only to be returned, an unused read result, and needless casts in a trace-level comparison. Tidy these up without changing behaviour.

In nextUpdateXml, the result of getRtrChildOutput is stored in retVal and then returned at once, so the local adds nothing. In waitStdin, the character from Console.In.Read is stored in v but never used. Only the blocking read matters, because any character or end of input ends the loop and m_continue is set to false, and the stored value probably triggers an unused-variable warning. In recordTrace, both sides are cast to int before comparing. TraceLevel is an enum and C# compares enums directly, so the casts are not needed. I could keep v and discard it explicitly, but dropping the assignment is the clearest way to show the read is there only to block.

Each edit has to leave behaviour exactly as it is. The enum comparison with >= keeps the same ordering as the int comparison did, and the read still blocks. A test should check that a message is printed only when m_traceSwitch.Level is at or above the message level, that nextUpdateXml still returns the child output unchanged, and that waitStdin still clears m_continue after one character or end of input.